The storage-cap test only covers the first upgrade level of the storage building. It never checks levels 2 and 3, their material costs, that the cap keeps rising, or that no upgrade is offered past the last level. Extend the test so the full upgrade path is pinned down and regressions in the later levels are caught.

The current D6 test builds the storage with 2 materials. It checks that level becomes 1 and that 30 food given is clamped to 20. After that it stops, so nothing asserts what happens at the next levels. A mistake in the level table, such as the wrong cost, a cap that stays flat, or a fourth level being offered, would pass silently. I'll rename the test to say it covers all three levels and continue from the level-1 state. I give exactly 10 materials, the sum of the level-2 and level-3 costs of 4 and 6. Then I click the storage twice, with a 3.5 s run after each click, as the existing build step does.

Giving exactly the total cost lets me assert that materials end at 0, which checks both costs in one assertion and avoids timing-sensitive checks in between. After level 3 I assert that IsWorkAvailable is false, so the last level is really terminal. Another 30 food should then settle at 40, which pins the level-3 cap.